In the PlayerController code, the game-state fields are reached through short, meaningless names such as Game.oy, Game.sf, Game.pi and Game.@or. This makes the strategy and gait logic hard to read and review. The ask is to reach those same fields under descriptive names, matching the names other partial-class files already use, without changing any behaviour.

UpdateStrategy reads Game.oy for the opposite side to decide whether we are serving. It then indexes Game.sf to pick the player whose stats feed GetEffectiveStat. The gait-transition case indexes Game.pi with Game.@or to get the current set's pair of scores. The other PlayerController partials are moving to descriptive names: PlayerActive, Players, Ball, Receiver, CurrentPlayer, PlayerStates. This file should do the same, so that no partial mixes old and new spellings. I'm mapping oy to PlayerActive and sf to Players. From how pi is used with @or, I read them as per-set scores indexed by the current set, so they become SetScores and CurrentSet2.

This is purely a rename. The index arithmetic stays exactly as it is: (ActiveSide + 1) & 1, ActiveSide ^ 1, and (ActiveSide & 1) ^ 1. So do the scores[0] + scores[1] == 1 check and the averaging with effectTables. The declarations on Game must carry the new names, and every remaining use elsewhere in the project still needs a look so nothing keeps the old names. The compiler will flag any I miss. A check worth keeping is that serve-dependent recovery rates and the heightGain blend come out identical before and after.